When Google Drive files are exported, their comments are only partly captured. Files with many comments lose everything past the first batch the API returns. Every comment on a file should appear in the exported comment HTML so that no review discussion is dropped.

Right now `GetComments` makes a single `service.Comments.List(fileId).Execute()` call. If `Items` is non-empty, it passes that list to `GetCommentHtml`, and otherwise it returns an empty string. The Drive comments list is paged, though, and the code never looks at `NextPageToken`. Only the first page is rendered and the rest are silently dropped. That is the cause.

My plan is to keep one request object and gather `Items` from each response into a `List<Comment>`. After each page I set `request.PageToken` from `NextPageToken` and execute again, stopping once the token is null or empty. A null `Items` on any page is skipped. The empty-string result still happens only when the gathered list is empty. I could raise the page size instead, but that only pushes the limit further out, so looping on the token is the right fix. `GetCommentHtml` probably accepts any `IList<Comment>`, but I still need to check its parameter type. A test should stub a multi-page response and assert that comments from every page show up in order. It should also cover a first page with no items that still carries a next token.